The calendar room-list fetcher does not compile against the ConnectionType enum this product actually uses. It refers to connection types under names that enum does not have, such as MSGraphApi, MicrosoftEWS, Google and GoogleOAuth. The fetcher should use the product's own connection types for Exchange Web Services, both Google variants, commercial Graph and the two US government Graph clouds. It must keep routing each one exactly as it does now. Until this is fixed, the build is broken and no room lists can be fetched for any calendar connection.

The fetcher does three things with connection types. A small switch expression turns a GraphEnvironment into a ConnectionType: US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH map to the two government types, and anything else maps to commercial Graph. The main switch then branches on the connection's ConnectionType. The EWS case builds a MicrosoftEWSRoomListApi. The two Google cases share one GoogleRoomListApi branch. The three Graph cases share a branch that calls either GetRoomsMsGraphPlaces or GetRoomsMsGraphRoomList. Inside that branch, a nested switch picks the endpoints. The commercial type uses apiUrl and authUrl, which the advanced overrides can change. GCCH and DoD always use the fixed GraphUrlConfigs entries. Anything else throws NotImplementedException.

The problem is only in the names. Every reference uses members such as MSGraphApi, MSGraphApiGCCH, MSGraphApiDoD, MicrosoftEWS, Google and GoogleOAuth, and these do not exist on the ConnectionType this project builds against. The same thing shows up in the related files, each with its own vocabulary. The job system filters on MicrosoftExchange, Office365 and GoogleWorkspaceGraph. The test job handler uses EwsUserAndPassword and GraphUSGOVL4Office. The config utilities use GatewayCloudService and a long list of Cisco and WebEx types. The product's enum instead has EWS, GOOGLE, GOOGLE_USER_ACCOUNT, GRAPH, US_GOV_L4_GRAPH, US_GOV_L5_DOD_GRAPH and similar names. The fix is to rewrite each reference to the matching member on that enum.

One alternative would be to add the old names to the enum as aliases and leave the callers alone. I don't want that. There are at least three unrelated sets of old names across the files, so the enum would fill up with duplicates. C# also rejects two case labels with the same constant value in one switch, so aliases would cause new errors in any switch that mixes names. Renaming at the call sites keeps one vocabulary. It also matches how the neighbouring files are being changed.

The mapping must stay the same. GOOGLE and GOOGLE_USER_ACCOUNT still fall into the same branch, just as Google and GoogleOAuth did. Within the Graph branch, only GRAPH may use the overridable apiUrl and authUrl. US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH must keep their fixed government endpoints, as the existing comment says. The GraphEnvironment mapping keeps its default arm, so any unrecognised environment still resolves to commercial Graph. The inner switches keep their NotImplementedException fallback, even though the outer case labels make it unreachable.

Other things need a look. The job system filter, the calendar server test job handler and the config utilities need the same renaming. The config utilities also reference types that probably have no counterpart here, such as the partner-cloud gateway, Siemens Corelink, Mate and HidorSec, so that code needs its own decision rather than a simple rename. I also want to check how connections are serialised. If they are stored as integers, the numeric values of the product's enum members must match what existing configs contain. Otherwise a saved EWS connection could load as a different type.

Tests should pin down the routing. Mapping US_GOV_L4_GRAPH, US_GOV_L5_DOD_GRAPH and an arbitrary other GraphEnvironment should give the two government types and GRAPH. A GRAPH connection should reach the Graph helpers with the overridable URLs. Each government type should reach them with its GraphUrlConfigs endpoints. Both Google types should build a GoogleRoomListApi, and EWS should take the EWS path.